Several critical-section shear and moment values in the culvert analysis are wrong or never set. Some positive-side slots copy another summary slot instead of the mid-span value, one reads the wrong live-load envelope, one reads the wrong station, one interpolation steps one station too far, and the bottom slab's middle positive slot plus one earth-pressure shear are left unassigned. Design checks are built on these numbers, so they can be silently wrong. Every slot should hold the value from the correct envelope at the correct station, matching the layout already used for its neighbouring slots.

The routine fills per-member summary arrays (rVlsSumUnfLFD, rVawSumUnfLFD, rVllSumUnfLFD, rVdesignLFD, rMuVdesignLFD and others) with four slots each, fLneg, fRneg, fLpos and fRpos. Each slot is either an Interpolate between two tenth-point stations of a source array, a direct read of a mid-member station, or a copy of another summary slot. Reading the blocks side by side, most slots follow a clear pattern. The bugs are the places that break it.

In the first member's earth pressure and surcharge block, fRneg reads rVlsUnfTenth[5] and rVawUnfTenth[5]. Index 5 of a tenth-point array is the L/2 station. But fLpos copies rVlsSumUnfLFD[1] and rVawSumUnfLFD[1], which is whatever sits in slot 1 of the summary array. That is not the mid-span value, and it may not be filled at that point at all. The positive side at the middle should read the same L/2 station, so fLpos should read index 5 of the tenth arrays directly. The live-load rule is written in the nearby comment: neg-side slots read rVllposUnfTenth and the pos-side slot reads rVllnegUnfTenth. In the member 4 block, fLpos reads rVllposUnfTenth[41], which breaks that rule, so it should read rVllnegUnfTenth[41].

Station offsets need care. The comment near member 7 says its factored-layout middle is 77, not the 71 used for unfactored loads. Member 4's factored interpolation uses +35 and its middle is 41, so the factored middle is probably the offset plus 6. For the block using +23 that puts the middle at 29, but fRneg reads rVposLFDTenth[28]. I change it to 29 and will confirm the factored station count per member before relying on it. Separately, the member 7 live-load fLneg interpolation pairs k10 + 71 with n10 + 71 + 1. Every other pair uses the same offset for both endpoints, so the extra +1 is an off-by-one, and n10 + 71 is the correct index.

Two slots are simply never assigned. In the member 4 block, rVdesignLFD and rMuVdesignLFD set fRneg from the positive envelopes at 41, but fLpos is left unset. The natural fill is the negative envelopes at the same station, rVnegLFDTenth[41] and rMnegLFDTenth[41], matching how fLpos pairs with the neg envelope elsewhere. In the k9 block, rVdwSumUnfLFD and rVwaSumUnfLFD get fLneg, but rVehSumUnfLFD does not. I add it with the same k9/n9 + 43 stations and the same fk9 − ds4 fraction, reading rVspUnfTenth. The name pairing there is unclear, so I will check that this source matches how rVehSumUnfLFD's other slots are filled.

I could restructure the whole routine around a table of offsets, which would prevent this class of error. But the routine mixes conditional branches and member-specific fractions, and a rewrite risks moving many correct values. Targeted fixes keep the rest of the output exactly as it is. Stale values are one edge case: if the summary arrays are reused across runs, the unassigned slots may have been holding old numbers rather than zero, which hides the bug. That makes a nonzero check in the test worthwhile.

The test should pin the member 4 middle slot. Using CCulvertAnalysis.IndexIntoCriticalSectionArray(4, 3), it should assert that rVnegLFDTenth[41] is nonzero, that rVdesignLFD at that slot equals rVnegLFDTenth[41], and that rMuVdesignLFD equals rMnegLFDTenth[41]. The existing mid-span and corner assertions in that test should keep passing unchanged.